In the simulation, each supplier's order quantity is meant to be the average demand over the previous 30 days times that supplier's order frequency, minus the retailer's current stock of that product. The running total feeding this calculation is built on top of whatever quantity value is already held. So orders can come out inflated or wrong. Each order quantity should reflect only the recent demand.

For each of the three products, the else branch adds the 30 entries of demand1Previous, demand2Previous and demand3Previous onto quantity1, quantity2 and quantity3. It then divides by 30, multiplies by the supplier's orderFrequency and subtracts retailer.inventory1/2/3. Because the loop adds onto the existing variable instead of starting from zero, any value left from an earlier order or an earlier pass goes into the "average". I still need to check where these variables are declared and whether anything resets them. I plan to compute each quantity directly from the sum of the demand array and assign it in one expression. I prefer that to adding a reset before each loop, since it cannot drift again and it reads as the formula it is.

Sum() covers the whole array, not just indexes 0 to 29. So I have to confirm each demand array holds exactly 30 elements. I also have to confirm System.Linq is imported, and that the element type matches what the old code did. If the arrays are int and the quantities are floating point, dividing the integer sum by 30 would truncate where it did not before. A test should run two consecutive ordering days with known demand and check that the second order depends only on that window's demand.